The File › New menu items show Ctrl+N, Ctrl+Shift+N and Ctrl+Shift+U, but pressing those keys does nothing. Only the display text is set. The keys should open a text editor, an RTF editor and a browser, and a test should prove that the keys, not just the click handlers, do this.

Right now the three File › New items only have ShortcutKeyDisplayString set, so the menu shows the keys but nothing is bound to them. The existing test calls the Click handlers by name (tsmFileNewEditor_Click and the others). That is why it passes even though the keyboard path is broken. The fix in the designer is to set ShortcutKeys on each item to the same combination its display string shows. The test then has to exercise those keys rather than the handlers.

To press the keys in the test I plan to invoke ToolStrip's non-public ProcessCmdKey on main.MainMenuStrip. I pass a WM_KEYDOWN (0x100) message whose wParam is the key code and whose keyData includes the modifiers. I don't want to route the key through a window. Mono hands a key to the first menu of any window that takes it, and windows left over from other tests might catch it first. Calling the menu strip directly keeps the test deterministic. The test should still check that the MDI children come out as Editor, RTFEditor and Browser in that order, and that the browser opens on about:blank.